The client for customer operations stops at contract rates. Callers that use this client cannot check whether a customer code or natural ID is already taken, permanently purge a customer, save a customer budget, look a customer up by code or in a lightweight form by ID, or get a new unsaved customer. These operations should be callable through the client, as the service contract exposes them.

Right now this client class ends with DeleteCustomerContractRate, and every method just forwards to Channel. The matching proxy interface in BFProxy is gaining IsCustomerCodeUnique, IsCustomerIDNaturalUnique, PurgeCustomer, SaveCustomerBudget, GetCustomerByCustomerCode, GetCustomerByCustomerIDLite and CreateCustomer(bool withDetails). The client probably implements that interface, so it won't build until each one gets a pass-through. I'm keeping them as thin forwards like the rest of the class and not putting validation or caching here. Uniqueness, null returns for unknown codes or IDs, and what CreateCustomer fills in when withDetails is true all belong to the service. The usings for System, Products and Reporting match the proxy interface file. The invoice, payment, email and import/export clients are getting the same kind of additions.

The main thing to test is that each method passes its arguments through unchanged and returns whatever the channel returns. The customerID on the uniqueness checks should reach the service as given, since the service probably uses it to exclude the current record. A not-found lookup should come back as null and not throw. Past that, I still need to check that the service host implements every new contract member.